Thunder only strikes once: after the first flash the lightning object removes itself, so later storms never show a flash. The storm should keep recurring, showing the flash during each strike and hiding it between strikes, so the scene stays lively.

Right now the Tonnerre coroutine instantiates prefabTonnerre and cycles the flash textures. Once the flash ends, it waits one second, sets OrageSon.flagOrage, and calls Destroy(gameObject). As the comment says, destroying the object also stops LancerTonnerre, so there is never a second storm. I want to keep the object alive and only toggle its visibility. I enable renderer at the start of each strike and disable it after the sound flag is set. Destroying it and spawning a new one would lose the scheduling that lives on this object.

Tonnerre_2 has related problems that need fixing too. Its Update queues a fresh InvokeRepeating every frame, so I guard it with IsInvoking("Orage"). When the UV animation finishes, it should hide orage1 and reset startIndex. Whether the renderer starts out hidden before the first strike still needs a look. A test should check that the object survives a storm, that its renderer is hidden afterwards, and that a later storm shows it again.